The scan-code-to-HID translator maps the extended keys {0xe0, 0x20} and {0xe0, 0x30} to consumer-page usage 0, which is not a real key. Mute and Volume Up therefore reach the device as nothing. They need to translate to their proper consumer-page usages.

In the translation table, {0xe0, 0x20} and {0xe0, 0x30} are both added with HIDCode(0x0c, 0x00). A comment there already notes that 0x000 equals 0x00, so these entries repeat the same usage. Only {0xe0, 0x20} maps back, and {0xe0, 0x30} still maps forward to usage 0 on page 0x0c. So pressing Mute or Volume Up yields a null consumer usage. The fix is to give them the standard consumer usages 0xe2 (Mute) and 0xe9 (Volume Up), labelled inline.

The two {0x00} entries on usage 0 stay as they are. They only add the reverse entry for usage 0 on this page, so I rewrite the comment to describe just them. Each new usage is distinct, so both keys should now map back to their scan codes as well, which is probably worth checking. In the existing translator test, I add assertions that GetHid on {0xe0, 0x20} and {0xe0, 0x30} returns page 0x0c with usages 0xe2 and 0xe9.